When reversing journals are processed for the current year, the changes made to the reversing-journal nominal transactions and transaction details are not reliably saved. The updates need to persist in the company database so that reversed journals are actually reflected in the nominal ledger.

Right now the block that runs when currentYearCalendarModelList has entries loads lstNominalTransactionModel and lstNominalTransactionDetailModel with AsNoTracking(). Both are filtered on Year <= NominalOptions.Year and ReversingJournal == true. The comment already admits the problem: the entities are untracked, so the later save on companyContext only persists them if that save happens to attach them. Otherwise the changes are silently dropped.

The fix is to remove AsNoTracking() from both queries so the context tracks the loaded entities and the existing saves pick up their changes. I'd rather do that than call Attach or Update on each entity before saving, because Update marks every column as modified and adds per-entity bookkeeping, while tracking records only what actually changes. I still need to check that the later code doesn't re-attach these same objects or load duplicate instances with the same key, since that would now throw an identity conflict. Loading with tracking uses more memory when there are many rows, which is acceptable. A test should run the period processing with a reversing journal present, then reload the transaction and its detail from a fresh context and confirm the modified fields were saved.